The commission page can't really be played yet. Opening a slot, picking a chapter and commission, choosing partners, starting, speeding up, claiming and stopping are not all reachable by clicking. The standby screen also gets the chosen cards wrong: it skips the first chosen partner, hides the portraits of the cards that were picked and shows the empty ones. I want the whole loop to work from the main screen: start a commission with up to six partners, watch it count down, speed it up or stop it, and claim its reward. The standby should show exactly the chosen cards.

The standby refresh in `PanelCommission` has two faults. It rebuilds `SelectCardUIDs` from `plateList` starting at index 1, so the first chosen card's UID never goes into the list and its texture is never loaded. Its visibility flags are also inverted. Filled slots in `GeneralTexture` are set inactive, and the leftover slots from `plateList.Count` up are set active. The fix is to start at 0, show the filled textures and hide the rest. A start then sends every chosen partner, and the screen shows only real portraits. The card list caps the choice at six, and the scene builds six `GeneralTexture` entries, so the indices line up.

The larger gap is wiring. The slot buttons (`Button_Open`, `Button_Work_Finish`, `Button_Work_SpeedUp`, `Button_Work_Stop`), `ButtonListBackSlot` and the three standby buttons need `onButtonClick` handlers. I'll set them in `Start`. Inside the per-slot loop I copy `i` into a local `byte slot` before building each lambda, so every button keeps its own slot index rather than all of them sharing the final value of the loop variable. Cancel on the standby goes back to the chapter list of `curSlot`. Speed-up opens the speed-up popup for `gMission[slot].missionID`. ReTeam opens the card list in `CardListMode.COMMISSION` with up to six picks. It sets `preUIPanel` on that list and `isLongClickCloseExcute` so that closing the list returns to the standby, and it passes the panel's current sort option and type.

Several other parts of the game talk to this panel under names it doesn't have yet. The update handler calls `StateCheck`, `ReHome` and `CheckComplete(1)`. UIManager's start probably calls a `CheckComplete(bool)`, and other callers probably expect `RefreshCanDoButton`, `RefreshCountDown`, `cardImgChange`, `OpenChapter`, `OpenCommission` and `ui_Mission_*`. I could rename the existing methods, but that would break callers inside the panel that I would rather not touch. So I'm adding thin forwarding members that call the real logic: `CheckMissionTitles`, `StateCheck`, `LoadRandomCardImage`, `OnButtonWorkOpen` and `CheckComplete(int)`. The boolean form of `CheckComplete` only runs the type-2 check when it is true. A few private members have unclear names. I keep them as plain forwarders or property views over `gMission`, `gDetialDictionary`, `_MissionTitleList` and `LockSlot`. The small nested class that pairs a commission id with the panel gives a confirm box something to call back into for a claim or a stop.

The list page needs its scroll reset. `MoveListPage` moves `DragList` by whole pages of `GridList.cellHeight`, and it moves the `UIPanel`'s clip range by the opposite amount so the visible window stays in place. `ResetListPage` always moves back to page zero. The sort and filter selectors just cast their ints onto `SortCardOption` and `SortType`, which `ChooseCards` then passes to the card list.

Other things have to change alongside this panel. The scene setup has to build the slots, the list, the standby and the row prefabs. A `RTPCommission_messages` handler has to apply slot changes to `missionTimelimit` and finished counts to `m_breakawayNumber`, then refresh the panel. The main screen needs a button that opens the page.

The tests should cover the whole flow. Opening the page lists only the chapters available now, and a chapter lists only the commissions whose prerequisite is met. A level 12 player has one open slot and three closed. Starting with two chosen cards stores both UIDs in their list order, which guards against the old skip of the first card. The start banner appears and the slot counts down. After the time runs out, the finished count and the Finish button appear. Claiming grants the copper, bumps the commission's count and reopens the slot. Speed-up needs a test of its own, with and without the speed-up item.